The menu test file opens with a header comment that begins "Issue 6:", and its section markers are numbered 1 to 5. The tests should describe the behaviour they cover in their own words, not point at an outside tracker or depend on a fixed ordering. Numbered sections go stale as soon as a section is added or moved, and the issue label means nothing to a reader who comes to the file later.

The header of MenuTests currently reads "Issue 6: the menu, the settings, online play, the lobby and leaving the game…". The section separators are "---- 1. title and main menu ----" through "---- 5. leaving ----". The test bodies do not depend on any of this. The labels are only comments, but they tie the file to an issue number, and the numbering makes every new section a renumbering chore. I'll drop the "Issue 6:" prefix and start the sentence with a capital "The menu…", leaving the rest of the description as it is. I'll also remove the ordinal from each of the five section markers and keep their titles: title and main menu, settings, online play, lobby, leaving.

I considered turning the issue reference into a longer description. The existing sentence already says what the file covers and how it drives the engine (Start, Update, onClick, EventTrigger callbacks in scene 0 and scene 1), so the reference adds nothing. The effects test file gets the same treatment for its "Issue 7:" header. While I'm there, a local called `lengths` holds the vine transforms themselves, so I'll rename it `strands` to match what it is. Other test files probably carry the same kind of prefix and are worth a check. Since only comments and a local name change, no test behaviour should shift. The existing tests passing unchanged is the check, and no new test is needed.